The SWL log's world clock has two time-zone errors. Nepal is listed as "UTC -5:45" although it is five hours forty-five minutes ahead of UTC. Date Line is labelled UTC -12:00 but is computed as twelve hours ahead. Frequency entry is also uneven. When a valid frequency is confirmed in the frequency box, the band and mode lists fill, but a frequency not seen before never joins the frequency drop-down unless it was entered another way. Both clocks should read correctly, and every new frequency should be offered again.

The world clock has two parallel tables: the strings added to cbxClockWorld and the Select Case that sets OffSetInt in minutes. For Nepal, the list entry and the Case 43 comment say "-5:45", but OffSetInt is already +345. So only the text is wrong, and I correct both the label and the comment to "+5:45". Date Line, Case 20, has the opposite fault: the comment says UTC -12:00, but OffSetInt is +720, so that clock runs a full day off. It becomes -720. Other zones are not part of this.

For frequency validation, the out-of-range branch sets cbxFreq to "30". The valid branch repeats a short sequence by hand: it stores swlFreq, then calls ShowBandCmb, ShowModeCmb and EntriesComeAlive. The other routine loops over the frequencies and exits early on a match. Its tail runs the same three calls but never adds the new value to cbxFreq. Rather than keep two copies, I have the valid branch call FreqSet, which I expect is that shared routine. In its tail I call newFreqEntered, the routine that probably adds the frequency to the drop-down, ahead of ShowBandCmb. I need to confirm that FreqSet still sets swlFreq from cbxFreq.Text as the inline code did, and that the early-exit path for a known frequency still fills band and mode. Otherwise re-entering a logged frequency would leave the lists empty.

Tests should cover these cases. An out-of-range value such as "25" gives the "Incorrect Freq" box, leaves "30" in the box and keeps butEntryStart disabled. A valid "3950" fills the band list starting with "80M H" and "75M". A brand-new frequency appears in cbxFreq.Items exactly once, including after it is entered a second time.